Several pooled gameplay objects misbehave. A freshly spawned coin is supposed to slow its sideways and vertical drift by 0.5 per second, but it keeps drifting at full speed. Kseth's burst effect ignores the lifetime it is spawned with and is recycled into Ndoul's pool, so Kseth's own pool never reuses it. A node popped from a list still points into its old list. Pooling and movement should behave as intended, and tests should lock this in.

In `_Coin`, both update paths call `Mathf.MoveTowards` on `spawnSpeedX` and `spawnSpeedY` and throw the result away, so the speeds never decay. The fix is to assign the result back. `KSethBurstParticleBehavior` never stores `inLifetime` into `m_lifeTime`, and when it finishes it hands its node to `RecyclePlayerBurstEffect(PlayerID.NDOUL, ...)`. It should store the lifetime and recycle under `PlayerID.KSETH`. The list bug is probably a `popfront` that leaves the popped node's links in place. Pushing that node onto another list and popping it again would then expose a node from the first list. That fix belongs in the list code, which I still need to look at.

The tests have to pin down behaviour, not wiring. For the coin, I spawn one at angle 180 and wait 0.4 seconds. If the speed decays, the coin travels about 1.96 degrees; at a constant speed of 5 it would travel 2. I read the angle back from the position with `Atan2`, which gives a value near -178, so the check uses a narrow range around 181.96 minus 360. For Kseth, I spawn a burst with a lifetime of 1. It must still be active at 0.5 seconds and gone at 1.1. A second spawn must then leave exactly one `KSethBurstEffect(Clone)`, which proves the object came back from Kseth's own pool. For the list, I move a popped node into a second list, pop it, and check that the second list's front is null.